The reward popup in Telretor.Application.Popups is very hard to read and maintain. Its callback field has a meaningless hex-like name. It reaches into the controller through single-letter chains such as axl.ig.store and axl.ij.lb.ly. Its locals and the parameters of Show are named num, num2, am, b, c and g. The same names are being cleaned up across the other popups and screens, and this file has to match the new member names it depends on. The popup should read clearly, and every show, charge, hide and preview behaviour should stay exactly as it is today.

This popup has two ways to open. Show draws a random index with GetRandomIndex(b, false), marks the item SELECTED, and, when g is true, deducts the negated price through OnCurrency and saves. It then calls base.Show and plays the action sound with -1, -1. ShowUnselected follows the same flow, but it calls GetRandomIndex(b) without the false argument, sets the state to NONE and plays the sound with 8, 4. Every close path (OnClose, Dismiss, Cancel, Skip, Leave) calls base.Hide with the stored callback. CustomShow switches on itemType. For skins it computes itemIndex - 2002 into the platforms array and the controller's skin pool list, and it picks a plate variant by modulo of the pool's plate count.

Behaviour is not the problem. Nothing tells a reader what __nc32002ea8b62958d8b7813e0, axl.ig, axl.ij, lb.ly or im.mf mean. That clears up only after tracing them elsewhere: the callback passed to Hide, the controller's sub-controllers, the counter, the counter's plate value and the skin pools. The reason for these names is unclear. The plan renames them across the project: the base popup's callback field becomes hideCallback, and axl becomes controller with controllers, counter, counter.data.plates and elements.skinPools beneath it. The sibling popup that sets base.hideCallback and the revive and game screens move to the same vocabulary. This file has to follow, or it stops compiling.

I am keeping this a pure rename and not taking the chance to merge Show and ShowUnselected, even though they are nearly the same. The differences are small but they matter: the second argument to GetRandomIndex, NONE versus SELECTED, and the sound arguments. Folding them together would risk changing one of them quietly. In the same way, I am not caching the repeated GetItemByIndex lookup or simplifying the concat that builds the texture path. Show's parameters become type, callback and charge because Show is the public entry that readers meet first. ShowUnselected keeps its short parameter names for now. The locals become skinIndex, plate, type and text.

The edge cases stay exactly as they are, and I should not disturb them. An itemIndex below 2002, or past the end of platforms or skinPools, still throws. A skin pool with zero plates still makes the modulo throw. Songs are still looked up by the raw itemIndex, without the skin offset. The charge still happens after the state change, so an item is marked even when charge is false. The comments that explain these points should stay next to the code they describe.

Other code has to move in step. The base popup class probably declares the callback field that now becomes hideCallback, and the controller type probably declares the members that become controllers, counter, elements, skinPools and data.plates. Those declarations, and every other reference to the old names, need to change together. Any serialized or inspector-bound fields should be checked, because renaming a public serialized field can drop its assigned reference in scenes or prefabs. That needs a look wherever these names are serialized.

A test should confirm that behaviour matches what it was before. Show with charge true lowers the balance by the item's price and saves. With charge false the balance stays the same, but the item still ends up SELECTED. ShowUnselected leaves the item in NONE. Each close method calls the callback given to Show exactly once. For a skin item such as 2004 with a given plate value, the texture path is "Platform/2004/" followed by the plate value modulo that pool's plate count, and it is applied to platforms[2].